Several shared helpers misbehave. A printed chart is stretched to fill the whole margin area instead of keeping its on-screen proportions, even though the code already works out a centred, correctly shaped area. Opening a document such as a PDF fails on Linux under Mono with the "Unable to find this document" message, even when the file exists. The first progress call that passes a form shows no progress. The shared menu click handling also needs to be usable from other forms. Charts should print undistorted, documents should open on Linux, and progress should appear from the first call.

I start with the chart printing routine. It compares PaneRatio with MarginsRatio, works out either a reduced height th or a reduced width tw, and centres a DrawRect inside MarginBounds. But each branch declares its own DrawRect with Dim inside the If block, so the rectangle goes out of scope at End If and nothing uses it. DrawChart is then called with MarginBounds.Location and MarginBounds.Size, so the chart is stretched over the whole margin area and loses its proportions. The fix is to declare DrawRect once before the If, assign it in both branches, and pass its Location and Size to DrawChart. Both branches assign it, so it is always set before use. I also correct the comment about the header and footer so it says the chart fills DrawRect inside the margins. The header and footer still sit against MarginBounds, which is what I want.

In the document-opening helper, Process.Start with UseShellExecute works on Windows, but under Mono on Linux it does not reach the desktop's file opener. It throws, and the single Catch turns that into the message about needing Acrobat Reader. I could test the platform before calling Process.Start, but keeping the Windows path first and untouched is less risky. So I add a filtered Catch ahead of the generic one. It applies only when Environment.OSVersion.Platform is PlatformID.Unix and IO.File.Exists(filename), and it starts xdg-open directly with UseShellExecute off. The filename may carry backslashes, so I take IO.Path.GetFullPath, replace "\" with "/", and wrap the path in Chr(34) so spaces survive. A missing file on Unix, and every failure on Windows, still reaches the existing message.

The progress routine returns True at once when ProgressForm Is Nothing, and only after that check does it copy frm into ProgressForm. So the first call that passes a form, while ProgressForm is still empty, returns before the form is recorded, and that run shows nothing. I move the assignment to the very top so a passed form is always picked up first. Calls that pass Nothing still use whatever form was stored before, and still return early when there is none. The Percent calculation and the Static fields are unaffected.

mnu_Click becomes Friend instead of Private. The handler tells menu items apart by caption, and probably the new main and print forms want to send their own menu items through it rather than repeat that dispatch. I still need to check that any caller passes a ToolStripMenuItem as sender, since the handler casts with CType and will throw on anything else.

For tests, I would print a chart whose pane ratio is wider than the page margins and one that is taller. The drawn rectangle should match the pane's aspect and be centred, with header and footer still at the margin edges. On Linux, opening an existing PDF should launch xdg-open with a forward-slash absolute path, including a path with spaces. A missing file should still give the original message. For progress, the first call that supplies a form should show the bar, and a call with no form and none stored should still return True.